In the code that builds the SQL for a hydrograph (Ganglinie), the name is split on '-' into a node or edge pair. Both places that do this keep the pieces in a local called `array`. The name says nothing about what the pieces are, so the @1/@2 substitution and the assignments to `knotenkante` and `knotenkanteB` are harder to follow than they need to be. I want the variable to say that it holds the parts of the hydrograph name. Behaviour must not change at all: the same SQL, the same quoting through SqlWert, and the same element values.

Right now, when `ganglinie.Name` contains a hyphen, the code splits it with `Split('-')` into a string array named `array`. If there are at least two parts, the first part, trimmed, goes through SqlWert and replaces "@1". `knotenkante` gets that first part with only the end trimmed. When the query still contains "@2", the second part with the start trimmed replaces it and is stored in `knotenkanteB`. A second block does the same substitution on `sqlCompleteStr2`, but it does not touch the element variables. Both blocks reuse the name `array`, and it hides that the values are the two element names taken from a name like "A - B".

I will rename it `nameParts` in both blocks. That is the smallest change that makes the intent clear. I could pull the split and the substitution into a shared helper, since the two blocks are nearly the same. But they differ: only the first one assigns `knotenkante` and `knotenkanteB`. A helper would need to return those values or take flags for them, and that turns a cleanup into a real refactor. I am keeping to a rename here, the same kind of local renaming that is going on elsewhere in the codebase: `imageData`, `x`/`x2`, and `average`/`maximum`.

Each declaration is scoped to its own if-block, so reusing `nameParts` in the second block does not clash with the first. The edge cases stay as they are. A name with more than one hyphen still uses only the first two parts. The `Length >= 2` and `Contains("@2")` checks are untouched. The different trimming (Trim, TrimEnd, TrimStart) is kept exactly. A test can pin this down by giving a name like "A - B" with a query that uses @1 and @2, and checking that the resulting SQL string and the values of `knotenkante` and `knotenkanteB` do not change from today.